Log calls throughout the battery code use logger methods with one-letter names such as `b`, `a` and `A`. From a call site you cannot tell which severity a message is written at, and `a` and `A` differ only by case. Anyone reading or changing the Bluetooth advertisement diagnostics has to look up the logger to learn whether a line is debug, info or a warning. Each call should state its level by name (Debug, Info, Warn), with the same messages written at the same severity as before.

In this provider every log call goes through `global::EasyBluetooth.Services.Logger.b`. Each call passes four things: a message built from `StringTable` pieces, a category string (`GetCachedString12470()` or `bLy()`), a source string (`bLZ()`), and an integer literal. The calls sit in a few places. One is the advertisement handler's skip path, which logs the address, `dataLength` and `rawHex`, and also `failReason` when that is not blank. Another is the block gated by `logDiagnostics`, which is true when `verbose` holds and either the call is not throttled or `ShouldLogDiagnostics()` allows it. That block logs the raw advertisement, a long model, battery and charge summary, and `state.deviceNames` when present. A third logs the connection state mismatch report. The last is the threshold message in the method that updates `lastLoggedThreshold` and `lastThresholdLog`.

The problem is readability, not behaviour. A name like `b` says nothing about severity. In the other providers, `a` and `A` sit next to it as separate methods, so a one-letter slip picks a different level without any warning from the compiler. The logger is moving to level-named methods: `a` becomes `Warn`, `A` becomes `Info`, and here `b` becomes `Debug`. Before I rename anything I need to confirm that `b` really writes at debug level, because if it maps to some other level, renaming it to `Debug` would quietly change what reaches the log. The content supports the choice: everything in this file is verbose diagnostic detail such as raw hex and per-component status. That fits debug, but the logger implementation is what decides it.

I prefer a straight rename of each call site over keeping the old names as forwarding aliases. Aliases would leave two spellings for every level, and the case-only clash between `a` and `A` would stay reachable. A rename makes the compiler find every caller. If the old methods go away, any site I miss fails to build instead of logging at an unclear level. I also leave the arguments alone: the message text, category, source string and the integer literals (174, 177, 198, 205, 212, 219, 591) all stay exactly as they are. That keeps the output byte-for-byte the same apart from the method that writes it.

For this to compile, `Debug` has to take the same parameter shape as `b`: a message, two strings and an integer. The other providers also call `A` in a form that takes an `Exception` between the message and the category. So the named replacements need matching overloads, or those call sites will bind to a different overload or stop compiling. The gating logic around these calls does not change. `verbose`, `throttled`, `ShouldLogDiagnostics()` and the `IsNullOrWhiteSpace` guards still decide whether anything is logged.

This cannot be a one-file change. The device polling code in `DeviceProtocol3`, the plugin scanners under `Battery.Plugins`, `BatteryProvider3` and probably more places call the same logger through its old names. Every one of them has to switch in the same pass, including the remaining `b` call in `BatteryProvider3`'s error path. After that I will search the whole project for leftover `Logger.a(`, `Logger.A(` and `Logger.b(` calls to make sure none remain.

A test should pin down the mapping rather than the messages. With a capturing log sink, triggering a verbose, non-throttled advertisement that gets skipped should produce entries at debug level with the same category and source strings as before. With `verbose` off, no diagnostic entries should appear. A separate check should confirm that `Warn` and `Info` land at warning and info level, so the `a`/`A` split cannot end up reversed.